Opening the answer-review details in the multiple-choice topic throws a null reference whenever one of the answer displays (correct answer, my answer, or time of use) is not assigned. Closing already copes with missing displays. Opening should cope the same way, so that partially configured question prefabs still open without errors.

Right now `OpenOther` in `DoTheTitle_MultipleTopic` does three things unconditionally when `isOpen` is true. It activates the first child of `CorrectAnswerShow`, `MyAnswerShow` and `TimeOfUse`. Only after that does it reach the per-field null checks, which handle the rest of the work. The existing comment says this outright: opening requires all three texts, and the checks only protect closing. So a prefab that lacks any one of these fields fails on open. It never gets to the guarded code below.

I'll guard each activation on its own, so a missing field skips just its own child and the others still turn on. I'm deliberately not adding a single combined check, because that would hide all three whenever only one is absent. The outdated comment goes. The fill-in-the-blank topic has the same pattern with `MyAnswerShowTex`, `TimeOfUse` and `textAndGraphics_AnswerShow`, so it gets matching guards. A field that does exist still needs a first child, and the guard doesn't cover that case.

Tests should check that opening works when each field in turn is null, that the children of the fields that are present still become active, and that closing behaves as it does today.